Log-source curves in the DashBoard plots behave wrongly in two ways. They are run through the redundant-value lookup meant for live elements. And when a curve is moved back to the default Y axis, only the main plot updates, leaving the slide plot on the old axis.

When a curve item is read, the block that fetches the redundant value runs whenever m_conf.Felms has entries, whatever ci.elm.src is. Inside, it branches on IGSS.DATASOURCE.bcl and presumably other live sources. A curve whose source is IGSS.DATASOURCE.log has no redundant element to look up, so it probably gets a wrong value or none. The smallest fix is to add a source check to that guard so log elements skip the block entirely. That is better than adding a log branch inside, because there is nothing meaningful for such a curve to do there.

In the axis-reset branch, the code sets the channel's YAxisName in plot1 back to plot1.YAxes[0].Name and then calls removeYAxis(curve). plotSlide keeps a matching channel per curve.id, and it is not reassigned. That leaves the slide channel pointing at an axis that is being removed. I'll set it to plotSlide.YAxes[0].Name in the same place, before removeYAxis runs. This assumes plotSlide always has a channel keyed by that id, which I should confirm. A test should check two things: a log curve skips the redundant lookup, and after the reset both plots show the curve on their first Y axis.